When I turn on the temperature file log (or change its sink or layout) in Settings and go back to the Thermal monitor page, nothing changes. The page keeps the logging mode it had before, and only the unit setting is picked up again. Logging changes saved in Settings should take effect the next time the page is activated, without restarting the app. Separately, the provider-status check should skip only providers that are actually reporting.

Today `RefreshDisplayUnit` runs on every activation. It reloads the saved config and, if loading fails, returns and keeps the current state. Otherwise it copies only `Temperature.DefaultUnit` into `_config`, and it returns early when the unit has not changed. The logging options are therefore never refreshed, so a log switched on in Settings is ignored by this page. I'll copy `latest.Temperature.Logging` into `_config` and raise `LoggingModeText`. This has to happen before the same-unit early return, because a user often changes only logging and leaves the unit alone. I'm copying only the logging options, not the whole temperature section, because the existing comment makes a point of keeping the other `_config` settings as they were. I'll update that comment and the summary so they name both the unit and the sink. Whether the logger itself reads `_config.Temperature.Logging` live, or needs its own nudge, still needs a look.

In the provider-status loop, the check skips the healthy state, and that state should be `SensorProviderState.Reporting`. The enum's members are Reporting, Unavailable, Disabled and Failed, and the enum is moving out of the models file.

Tests should pin three things. A saved logging change with an unchanged unit updates `LoggingModeText` on activation. A failed load keeps the current unit and sink. Reporting providers produce no status message.